The application, store and printer settings view models each carry the same code to save their settings: look up the row for the setting type, then update it or insert a new one. That copy-paste is hard to maintain and easy to get out of sync. Saving should behave identically everywhere, with the logic written once.

In this view model, SaveAsync asks _settingsService for the Setting whose SettingType equals SettingType.Application. If a row exists, it overwrites Data with the JSON of _applicationSettings and calls UpdateSettingAsync. Otherwise it inserts a new Setting, using Generator.GenerateKey() for the Id. The store and printer view models repeat this block and differ only in the enum value and the object being serialized. I am moving the block into an extension method on ISettingsService that takes the setting type and the data object. An extension keeps every implementation of the interface untouched, and a base view model helper would tie persistence to the UI layer.

Behavior has to stay the same. Each type still has one row, an existing row is updated, a missing row gets a fresh key, and the JSON comes from the same object. After the move, this file no longer needs MiniPOS.Entity or MiniPOS.Helpers. I still need to check whether Newtonsoft.Json is used anywhere else in the file before I drop it. The store view model still sends its MessagingCenter notifications after the save. A test should cover both paths against a fake ISettingsService: with no existing row, it inserts one with the correct SettingType and serialized Data, and with an existing row, it updates that row and inserts nothing.